The action that reads instance files from the repository runs even when no user is logged in, and it should not. Also, the check that a file lies under a base folder accepts files from the parent folder and sibling folders whenever the base path has no trailing separator. Both should work as intended.

The action builds a path from the RepositoryPath and InstancePath app settings plus the instance name. It never looks at Session["LoginId"]. I'll check for it at the top of the try block and return null when it is missing, before any path work happens. I still need to look at how callers handle a null result.

In the containment helper, when fullBase does not end with the separator, the code replaces it with GetDirectoryName(fullBase) plus a separator. That is the parent folder, not the base, so the later StartsWith test allows anything beside the base. The fix is to add the separator to fullBase itself, which also stops a base such as "repo" from matching "repo2". Paths that already end with the separator, and the empty-path fallback to ".", behave as before. Tests should cover three cases: a base with no trailing separator, a file in a sibling folder (rejected), and a file inside the base (accepted). A request with no session should return null.